Inside `getstr()` in the VIP pay page, the local names are hard to read. The paid-total query uses `strSql11`, `parameters11` and `dt11`, which suggest there were other numbered copies that no longer exist. The area model is spelled `msqlmodle`. Please tidy these names so the method is easier to follow and maintain. The query, its parameters and the VIP check must behave exactly as they do now.

Right now `getstr()` reads `sid` into `wwid`. It builds a query that sums `Amount` from `User_Pay_Order` for the current `number` and `MD_ID`, with `Status=2`. It runs that query and parses `umoney` into a double. If the total is positive, it loads the area's `mdsqlmodel` and checks `gamevip == 1` before it queries `[advip]`. The "11" suffix on the builder, the parameter array and the table carries no meaning. `msqlmodle` is just a misspelling. Neither causes a bug, but both make the code look copied and half-edited.

I plan to rename them to `strSql`, `parameters`, `dt` and `msqlmodel`. The SQL text, the parameter names (including their trailing spaces) and the types stay exactly as they are. The main risk is a name clash. I need to check that the rest of `getstr()`, below the `gamevip` check, declares no `dt`, `strSql` or `parameters` of its own. C# would reject a duplicate local in an overlapping scope. The VIP block already uses distinct names (`vipsql`, `partvip`), which is encouraging, but I should confirm the remainder of the method. Every later reference to `msqlmodle` in the method also has to move to the new name, or the build breaks. Since nothing changes behaviour, a successful compile plus one manual pass is enough. For a positive paid total in a VIP-enabled area, it should give the same VIP result as before. For a zero or empty sum it should still skip the VIP branch.